The wall-contact sensor script does not compile, which blocks the build, and the camera never learns when the player touches a side wall. The trigger handlers should decide whether the thing they touched is a left or right wall by its name. They should set or clear the matching flag on the follow camera, and the start-up lookup of that camera should be readable.

In `OnTriggerEnter` and `OnTriggerExit`, the incoming `Collider` is cast straight to `Transform` before `.transform` is read. `Collider` and `Transform` are separate component types, and neither derives from the other. That cast is rejected at compile time, so the whole script fails, and the camera's `Set_Chocando_pared_izquierda` and `Set_Chocando_pared_derecha` are never called. Every `Collider` already exposes `.transform`, so `collision.transform.name` is the natural fix. The outer `(Transform)` around `.transform` is redundant too. In `Start`, the `follow` lookup goes through `Camera.main.GetComponent<Camera>()` and wraps it in casts that add nothing. I'll strip those casts but keep the same chain and the string-based `GetComponent("SmoothFollowCustom")` lookup. Changing to a generic lookup is out of scope here.

The behaviour should stay exactly as the comments describe. Names are matched by `StartsWith` on "Pared_izquierda" and "Pared_derecha". Enter sets the flag, and exit clears the same one. The `else if` means a single contact only ever touches one side. Nothing outside this file should need to change. A test should cover entering and leaving a trigger named with each prefix, checking that the right flag turns on and then off. It should also check that a collider with an unrelated name leaves both flags alone.